The browse-for-folder dialog still pulls its folder icons from the old AppLock.Resource.AppLockBackground resources. Its prompt suffix comes from the older CResStringProvider string lookup. The rest of the manager forms are moving to the shared project resources and the common string table. This dialog should do the same, so the old resource and string sources can be retired without breaking the dialog.

Today the dialog picks an image size in three branches: 32x32 in one branch, and 16x16 in the other branch and in the phone branch. Each branch adds a folder bitmap from AppLockBackground (folder_32 or folder_16) to folderImageList. The prompt label takes the language-file prompt and appends string 18807 from a freshly built CResStringProvider through GetStirng. Other forms are moving their icons to AppLock.Properties.Resources, for example yes16/no16 and SIP_16. They are also moving their string lookups to Helper.Info.StringTable.Get, and one of them drops its AppLock.Resource using. The aim is to move everything to one resource source and one string source so the older ones can go away.

I keep the branching and sizes exactly as they are. I only swap the image source to Properties.Resources.folder32 and folder16, and the size has to line up with the bitmap in every branch. For the prompt, I replace the CResStringProvider call with StringTable.Get(18807) and keep the same ID and concatenation order. I still need to confirm that folder16 and folder32 exist in Properties.Resources. I also need to check that StringTable.Get(18807) returns the same text the old provider did. A test should check that the icon in each branch matches the image list size, and that the prompt text ends with string 18807.